When a herd database is converted, a cow's "Date Replaced" can come out with its day and month swapped. A cow replaced on 5 March 2018 ends up recorded as 3 May 2018 after conversion. Other dates, such as date of birth, already survive conversion correctly, so this one field is the odd one out. Replacement dates need to come across exactly as they were, and the start-up conversion test should check this field as well as the others, so the bug cannot quietly return.

In frmConversion, when MilkFlag is set or Version_Number is above 7, the replacement columns are built into SQL1 as text. "Replaced By" goes through Check_String, but "Date Replaced" is pasted straight from Table1.Fields("Date Replaced").Value between # delimiters. That relies on the implicit date-to-string conversion, which follows the machine's regional settings. On a dd/MM machine, 5 March becomes "05/03/2018" inside the #…# literal. Jet reads that as US month/day, so the stored date turns into 3 May. Other date columns in this routine probably already go through Format_Date, which is why Date of Birth converts correctly. I want to route this value through the same Format_Date helper rather than write a one-off Format call, so every date literal the conversion builds follows one rule. The else branch writes a fixed #01/01/1980#, which reads the same either way, so I'll leave it alone.

One thing still needs a look: what Format_Date does with a Null or empty "Date Replaced". Older records may never have had one. If it returns an empty string, the SQL would end up with "##" and fail. I'll check how the other date fields deal with that case.

For the test, the StartTests fixture gets a "Date Replaced" on the cow row in the source database. I'll use #03/05/2018#, which Jet reads as 5 March, because day and month can be confused and a swap would show. The assertion on the converted Cow Records row then expects "05/03/2018" when formatted as dd/MM/yyyy, next to the existing number, name and date-of-birth checks. An unambiguous date like the 25th would pass even with the bug, so it would prove nothing.